Loading an installation record from the database behaves badly when some columns are NULL. If a last-run-time column (diagnostic, dimension or facts) is NULL, the loaded date is not the intended 2018-01-01 default; a NULL dimension date, for example, comes back as "0001-01-01T00:00:00". If any of the nullable flag columns (active, force dimension run, force diagnostic run, save request locally, save dimension locally) is NULL, loading fails outright. NULL dates should fall back to 2018-01-01, and NULL flags should load as unset (null) instead of breaking the load.

Right now the loader reads each last-run-time column into `_dobj` and compares it with `null` before choosing between "2018/01/01" and the column value. A `DataRow` indexer never returns `null` for a database NULL. It returns `DBNull.Value`, so that comparison is always false. The DBNull is then passed to `CONVERT_TO.DateTime`, which apparently turns it into `DateTime.MinValue`. That is probably why the existing test expects "0001-01-01T00:00:00" for `LRN_Date_Dimension`. The fix is to compare against `DBNull.Value`. `DBNull.Value` is a singleton, so a reference comparison on the boxed object is correct. I will update that test expectation to "2018-01-01T00:00:00".

The boolean properties have the same root cause but a worse symptom. `(bool?)dr["wi_Active"]` unboxes the object. When the value is `DBNull` that cast throws an InvalidCastException, so the whole `LoadInstallationObject` call fails. Switching to `dr[...] as bool?` gives the boxed bool when one is present and null otherwise. That matches the nullable type of `bAuthorization_Flag`, `bDimensionOverride_Flag`, `bDiagnosticOverride_Flag`, `bSaveRequestLocally_Flag` and `bSaveDimensionLocally_Flag`. I could write an explicit `== DBNull.Value ? null : (bool?)...` ternary for each one, but `as` is shorter and reads the same across all five.

One edge case: `as` also turns any non-bool value into null silently. If a column ever came back as an int or a string, the cast would no longer throw, and the value would just go missing. Given the bit-typed columns this is probably acceptable, but it is a trade-off worth knowing about. The enum-valued properties `Authorization_Flag` and `DiagnosticOverride_Flag` go through `BooleanFlag` and are left as they are. I still need to confirm that `BooleanFlag` treats DBNull as false, so a NULL `wi_Active` yields `NotAuthorized` instead of throwing.

Separately, `NA_QueryFile` redeclares `Queries_OfType_Dimensions`, `Queries_OfType_Facts` and `Get_Raw` without `override`, so they only hide the base members. Code that holds the object as a `QueryFile` gets the base behaviour. Making the base members virtual and overriding them in `NA_QueryFile` fixes that.

For tests, I will set all five flag columns to `DBNull.Value` on an existing row and reload it. The test should assert that the nullable flags such as `bAuthorization_Flag` and `bSaveDimensionLocally_Flag` are null and that `Authorization_Flag` is `NotAuthorized`. A NULL dimension date should give "2018-01-01T00:00:00". I will also assign an `NA_QueryFile` to a `QueryFile` variable and check that the queries come back null and `File_Version_Name` is "N/A".